The panel elements table still refers to archives, tables, view commands, insulation fields and archive types by names the rest of the archive code no longer uses. The tube, heat-pump and generator element tables have already moved to a shared naming scheme. The panel table is out of step, so it will probably stop building once the old names are gone. Bring it in line with the shared scheme. Nothing visible should change: panels should load, show, edit, look up tubes and pick insulation exactly as they do today.

This class binds itself to the panels archive in four places: the constructor, `createCols`, and both `frmDettagliElemento` calls. Each uses `eArcDB.PannelliTab`, and the constructor also uses `eArcTable.PannelliData`. The tube IDs for a panel come from an extra query, which runs once while loading rows and once during export. That query resolves the table name through `eArcTable.PannelliTub`. The image command looks up `eArcTable.PannelliGruppi`. The cell commands use `OpenFile`, `OpenRichText`, `OpenScheda` and `SiNo`. The insulation picker selects from `eArcDB.Isolanti` with `eArcType.Generico1` and reads fields through `eArcIsol`.

The sibling element tables now use the shared scheme. Archives are named plainly, such as `Tubi`, `PompeCalore` and `Generatori`. Tables are generic, such as `Elementi` and `Gruppi`. Archive types are `EC` and `US` instead of `Valvano` and `Utente`. This file has to follow the same vocabulary. Keeping it on the old names would probably mean keeping those enum members alive only for this class. That defeats the purpose, so I'll rename every reference here instead.

The mapping has to preserve meaning, not just compile.
- `PannelliTab` becomes `eArcDB.Pannelli`.
- The main table becomes `Elementi`.
- The panel-to-tube link table becomes `Dettagli`.
- The groups table becomes `Gruppi`.
- The insulation source becomes `eArcDB.Materiali`, and its fields come from `eArcIsolTi`.
- The thickness field `Spessore` is now called `Spessori`. It is still a single value fed through `checkSingle` and `CDbl`, so I need to confirm it is a scalar column and not a list.
- `Generico1` becomes `US`, which matches how the heat-pump table picks the user archive when `Valvano` is false.
- On the view commands, `PathFileIMG` maps to `IMG`, `Note` to `Note` and `Scheda` to `Scheda`.
- `ConBugne` maps to `NotValue`. That name is unclear, so I need to check in `StandardViewCommands` that it really toggles a boolean, as `SiNo` did.

The second argument to `createCols` is a literal `1`, while the sibling tables now pass `eArcTable.Elementi`. I'll leave the literal alone, since changing it isn't needed for this rename. Whether `Elementi` actually equals 1 still needs a look before anyone swaps it in.

Some edge cases don't change with the rename, and I should keep them intact:
- The tube subquery still runs per panel while the outer reader is open.
- The `FuoriProduzione` filter key in the hashtable must still be the key that `Selezione` recognises under `eArcIsolTi`. If it isn't, discontinued insulation would no longer be filtered.
- The thickness lock still works the same way. The cell becomes read-only when the chosen insulation's thickness is above 0 and stays editable at 0.

Other code must move at the same time. That includes the enum definitions, `frmTubazioniPannelli` and `frmDettagliElemento` if they switch on archive IDs, and the `Selezione` dispatch on archive type. I should also search for any remaining uses of the old names before deleting them.

Tests should confirm several things:
- A panel table built read-only and read-write binds to the same physical table as before.
- The tube ID string for a panel lists the same IDs from the detail table.
- Choosing an insulation writes its code and thickness into `CodIsol`, `Spessore` and `SpessoreStd`, and locks `Spessore` only for positive thickness.
- Discontinued insulations are still filtered.
- The image, note, sheet and `ConBugne` commands behave as they did.